Presenters set the grid's edit mode by names such as Cell, CellEditing, SingleClick, Manual, Tabular, AddedLine or AlwaysBeginEdit. The edit mode enum has no members with these names, so those assignments do not resolve. Each of these names should be accepted and behave as the existing mode it stands for, so the presenters work without being rewritten.

The enum in TorriMex.Common.Controls defines three edit modes. The ones visible here are SingleRowEditing, PersistentEditing and AlwaysEditing, and AlwaysEditing is the last member, with no trailing comma. The presenters use a larger set of names for the edit mode, and none of them exist in the enum. Every presenter means one of the three behaviours, so I add aliases that take the value of an existing member rather than new values. Most of the names map to SingleRowEditing. AddedLine maps to PersistentEditing and AlwaysBeginEdit maps to AlwaysEditing. Because the aliases share numeric values with the real members, any switch or comparison on the enum keeps working.

One edge case: ToString and Enum.GetName on an aliased value can return any of the names that share it, so nothing should rely on the name text. I still need to check where the enum is serialized or listed. A test should assign a few aliases, such as Tabular, AddedLine and AlwaysBeginEdit, and assert that each equals its target member.